The GetHashCode implementations in Repository_Data_Comparer and several other comparers cast the literal 16777619 to int, which it already is. The casts add clutter and probably draw redundant-cast warnings. Please remove them everywhere without changing any hash value.

Repository_Data_Comparer.GetHashCode has two mixing steps that multiply the running hashCode by (int)16777619 and XOR in the next part. One runs when _includeArtifactRenaming is set, where a null ArtifactRenaming contributes -1. The other folds in a custom-fields hash built by XOR over each field's hash. The literal 16777619 fits in an int, so the cast does nothing. The type, the overflow behaviour of the multiplication and the result are all the same without it. The same pattern appears in the Order, TransportContract, LogAgentValue, template, MessageType, transport/relations and permission comparers, so I'm cleaning them all together to keep the style consistent.

I'm not switching to HashCode.Combine or reordering the fields. Either would change the hash values and could affect any place where hashes are stored or compared. Only the cast goes; operator precedence, the -1/-2/-3 null sentinels and the field order stay exactly as they are. A test should pin down that equal objects still hash equally and that known inputs give the same values as before. One such input is a Repository object with a null ArtifactRenaming and _includeArtifactRenaming enabled.